The method in Brivono.RCPlus that fetches an object's metadata and optional content is hard to read because several of its locals have cryptic names: hwr1, lgth and dat. Anyone following how the content length flows into progress reporting, or how the last-modified time reaches the StorageObject, has to decode these names first. Please give these variables clear, descriptive names. Behaviour must not change in any way.

The method builds an HttpWebRequest from baseUrl and keyName and stores it in a local called hwr1. It reads the response's ContentLength into lgth and LastModified into dat. lgth is used twice: it is the total passed to TransferProgressEventArgs while content downloads, and it is the size given to the StorageObject constructor. dat is passed only to that constructor. The names are terse, and the numeric suffix on hwr1 hints at a second request that does not exist. The existing comment about ContentLength being -1 also sits next to a name that gives no hint of what it holds.

I plan a pure rename: hwr1 becomes request, lgth becomes contentLength, and dat becomes lastModified. I want to keep datContent, mime, hash and wr as they are so the change stays small. datContent is a different variable, so renaming dat to lastModified should also make it less easy to confuse the two. These are all locals inside a try block, so no other file should be affected. I still need to check that none of the new names clashes with a field, parameter or other local in the method. A clash with a field would compile silently and hide that field.

No new test is really required, because the behaviour is identical. Any existing test of this fetch path should still pass unchanged. It should check that Size and LastModified on the returned object match the response headers, and that the progress total still equals the response's ContentLength, including -1 when the server sends no length.